The test project has three separate helpers that answer the modal windows a job opens. The shared one closes every message box. The alumnos tests keep a private copy that answers Yes to every box. The cursos tests keep another private class that takes a list of replies in order. They differ in small ways and in timer interval, so each fix has to be made three times. I want one shared helper that covers all three cases: closing boxes, answering Yes by default, and working through a queue of Yes/No and input-box answers. Every existing test should behave as it does now.

Today the shared Modales class in the test assembly starts a 150 ms timer on the UI thread. On each tick it walks Application.OpenForms. When it finds a MessageBoxForm, it reads the private msgbox_text field into Textos and calls Close. Any other form that is modal and visible goes to the optional Atiende callback. The alumnos tests add ConSi, which is the same loop except that it sets DialogResult to Yes on message boxes, so confirmations such as "¿Desea continuar?" go ahead. The cursos tests add Respuestas, which runs on a 100 ms timer and takes a ParamArray of replies. A Yes/No box takes the next "S" or "N", an input box gets the next string typed in, and other boxes are closed. So there are three near-copies of one watcher.

I want a single Modales that takes three optional inputs: the existing Atiende, an array of answers, and a siPorDefecto flag. Callers then read naturally: Modales(siPorDefecto:=True) replaces ConSi(), Modales(callback, siPorDefecto:=True) replaces ConSi(callback), and Modales(respuestas:={...}) replaces Respuestas(...). With none of these, a call stays exactly what Modales is now, so its current callers need no edit. Both private classes then go away, along with their duplicated reflection on msgbox_text.

For a message box, the rule I plan is this. If the box has a button captioned "Yes" and either the queue is not empty or siPorDefecto is set, I click a button. When the queue is empty, the button is Yes. Otherwise I dequeue one answer and click Yes for "S" and No for anything else. In every other case the box is closed as before. So an OK-only informational box never uses up a queued answer, and plain Modales still closes Yes/No boxes, which gives No as today. I press the real button with PerformClick instead of assigning DialogResult the way ConSi did, so the form's own button path runs. Matching on the "Yes" caption is fragile under a localized runtime, but the existing reflection already ties these helpers to that runtime's message box form.

For other dialogs, Atiende still takes priority. Without Atiende, if answers remain, I treat the form as an input box: I fill its first TextBox with the next answer and press its AcceptButton. That reproduces what Respuestas did for the date prompts in FInscFinales. A dialog with no TextBox or no AcceptButton would throw here, but only callers that pass answers and no Atiende reach this path, and those are the cursos tests that expect input boxes. I also move the Modal and Visible check up so it filters every form before any branch, which means message boxes now need it too. They are shown modally, so this should be harmless, and it keeps the main form out of every branch.

The Despues comment about Mono not re-ticking a busy timer still applies. Clicking a button from inside the tick is no different from the old Close or DialogResult, because the modal loop returns after the handler ends. The cursos tests move from a 100 ms to a 150 ms interval. That should only slow them slightly, but it is worth watching.

The tests that pin this down are the existing ones after the switch. The alumnos deletion, cohort import, and fonoaudiología tests must still get past their confirmations with siPorDefecto. The cursos tests must still receive their "S"/"N" and date answers in order. In the test that answers one "S", R.Textos.Count must still be 2 with the second text "Los listados se han actualizado.", which shows that an OK box does not consume a queued answer. R.Todo is used there too, so I need to check that the unified class still provides it, or add it.